The shape plan and the worker map each choose their first projection in their own way: one uses the central meridian of the shape map, the other the middle meridian of the device positions. Both views should choose and centre their projection the same way, from one shared rule.

Today the worker view has its own private ProjectAbout. If there is no Projection and there is at least one position, it projects about GeoProjection.MiddleMeridian of the positions and centres the view on the first one. The plan component does the same job inline, but it takes the meridian from ShapeMapLayer.CentralMeridian over the composed shapes and centres on SelectedShape.Position. So the two views can pick different meridians for the same area. I want the rule to live once in the plan component, as a protected helper that takes an optional middle point. The worker view then drops its private copy and probably uses the inherited one through its existing calls. I still need to check that those calls resolve to it and compile.

In the plan, I feed the helper the vertices of the composed shapes. Each vertex becomes a Position2D with Y as latitude and X as longitude, and the middle is SelectedShape?.Position. If there is no selected shape, the view centres on the first vertex. The helper returns early when a Projection already exists. Tests should cover four things: an existing projection is left alone, an empty input leaves Projection null, the middle point is honoured when given, and the first position is used otherwise.